Every OnlineBackupHistory control currently shares a single backup-history collection, and every OnlineDataStoreStatus control shares a single storage-info object. Adding items to one history list, or changing one status display, leaks into every other instance. Each control instance should start with its own independent default value.

Right now OnlineBackupHistoryListProperty is registered with FrameworkPropertyMetadata whose default value is a new CollectionOnlineBackupHistory. That metadata is created once, when the static field initializes, so every OnlineBackupHistory reads the very same collection object until something assigns its own. Any code that adds to the list through one control changes what all the others show. OnlineDataStoreStatus has the same problem with OnlineDataStorageInfProperty and its single OnlineDataStorageInfo. Reference-type defaults in dependency property metadata are a known trap.

I'll drop the default from both registrations and set a fresh instance in each constructor, right after InitializeComponent. I'm using SetCurrentValue rather than SetValue, or the CLR setter, because it doesn't count as a local value. Bindings or styles that the consumer supplies still take over, which plain SetValue would block. A test should build two instances of each control and check that their property values are different objects. It should also check that a bound value still wins over the constructor default.